In the folder path breadcrumb code, the local variable holding the button style is named `MonthViewSettingStyle`, though it has nothing to do with a month view. The misleading name makes the path-button code harder to follow. It should be renamed to describe what it actually is, with no change in behaviour.

While building the path breadcrumb, the loop over `PathArray` looks up the "PrinterListButtonStyle" resource for each `SubDirectory`. It stores the result in a local called `MonthViewSettingStyle`, and that is the style given to each `DirBtn`. The name gives a reader no hint that this style is for the directory buttons, and it is unclear where it came from. I'll rename it to `PathButtonStyle`, which says what it is used for, and update its single use on `DirBtn.Style`.

The resource key stays the same, so the buttons look exactly as before. I'm deliberately not moving the `FindResource` call out of the loop in this pass, so the change stays a pure rename. No test needs to change; the build only has to show that no other reference to the old name is left.